The achievement item's progress-fill code keeps a throwaway local, `progresstemp`, in both places that compute the fill, and one of those lines mixes spaces with tabs. It should be tidied so the fill is set directly, with no change to what players see on achievement progress bars.

Both progress methods in AchievementItem work out `progressCutOff` as 1f / targetP. They multiply it by `Data.Instance.GetAchievementProgressData(name.text)`, store the result in `progresstemp`, and then assign that to `progressSlider.fillAmount`. The temporary is never used again, so it only adds noise. I'll assign the product straight to `fillAmount` in both places. I'll keep the `progressCutOff` local, because it names the scaling idea that the comment above explains. This matches the same cleanup of single-use locals I'm doing elsewhere, such as the unused `ammo` in GamePlayStore and the `rigidBody` in SwimmingController.

The behaviour must stay exactly the same. The same expression is evaluated once, the cutoff is unchanged, and the fill is still set outright rather than added to. Any edge case, such as targetP being zero, behaves as it did before, and I'm not addressing it here. A test should check that after a given stored progress and target, `fillAmount` equals progress divided by target, and that calling the setter twice leaves the value unchanged.